After collecting from the alchemy furnace, reloading and opening the furnace screen again shows a wrong elapsed-time counter in `lingquTime`. The counter should run from the exact moment of collection, so the display and the one-hour collection limit stay consistent across reloads.

When a collection succeeds, LianDanLu saves the current time under LianDanNian, LianDanYue, LianDanRi and LianDanShi: year, month, day and hour only. After a reload, the counter can only rebuild the time from those keys. It acts as if the collection happened at the top of the hour, so right after collecting it can already show many elapsed minutes. The fix is to also save Minute and Second as LianDanFen and LianDanMiao. The code that reads the time back probably already uses keys with those names, but I still need to check that it does.

I could store one combined timestamp, but the surrounding code uses one int key per field. Two more keys keep that pattern and change no saved format. Older saves lack the new keys, and GetInt then returns 0, which gives the same result as before. The test should collect, reload through ChongXinScren0, open Jiemian12, and assert that `lingquTime` starts with "0:0:". The time shown must reflect the real collection time and not the start of the hour.